The collision and movement code has small bits of noise. There are redundant casts where the step size is computed, and a temporary variable is created only to be yielded. Tidy these so the code reads more clearly, with no change to movement or collision behaviour.

The code breaks movement into num unit steps, where num is Math.Max(px, py). It computes dx and dy by casting both vx and num to double. Casting the numerator alone is enough, because C# then promotes num to double and the division is still floating-point. So dropping the cast on num leaves the result the same. That holds whatever num's declared type is, since it comes from Math.Max on integer-like values. The division-by-zero case, where num is 0, behaves as before, because it is already a double division. In the collision enumerator, a collidedRecord is built into a local r and then yielded right away. Yielding the object initializer directly is equivalent and drops the local.

I am not restructuring anything else. This is purely cosmetic. Existing tests should keep passing as they are. A useful check is a movement test with an uneven ratio, such as vx=6, vy=-3, to confirm dy is still -0.5 and not truncated. A collision test should also confirm that IsMounted still follows !isSolidObject.